The CSV data code is littered with casts that do nothing. Examples include casting the result of ItemTypeUtil.MakeItemUniqueId to uint and writing typed literals like (uint)0 as parse defaults. This noise hides which conversions actually matter. I want the redundant casts gone and behaviour left exactly as it is.

GetTreasureBoxUniqueId wraps the result of ItemTypeUtil.MakeItemUniqueId in a (uint) cast, and the casts are also written with a space after the parenthesis. The return type is uint, so the outer cast only matters if MakeItemUniqueId returns something not implicitly convertible to uint. I need to confirm its signature before dropping the cast. If it returns long or ulong, removing the cast breaks compilation. The argument casts on the enum values (ClassId, MATERIAL_TYPE, MATERIAL_FAMILY, MATERIAL_ITEM) stay, because enums do not convert implicitly to uint. EEquipStar.EES1 is passed uncast, as before.

The same cleanup runs through the sibling files. The ItemULid helpers lose their casts, and the parse defaults become bare 0 and 1. That part depends on ParseUint and ParseByte taking uint and byte defaults so that constant conversion applies. I also need to check that maxStarCount and maxLevelCount are already uint. The (uint)hole cast stays because hole is an int. A test should confirm that GetTreasureBoxUniqueId returns the same value after the change.